Frame (window or crossing) selection on the bridge section layer does not behave like a click. A frame drawn tightly around an element's section contour should select that element's model and broadcast its id, the same way a click on the contour does. Today the frame test and what it adds to the selection do not match what the layer draws and holds, so frame picks are unreliable.

Right now, for each ImViewElement, the frame handler draws the element's front view into a throwaway Topomatic.Dwg.Drawing just to read its bounds. It then shifts those bounds up by element.Position.Z, because the front view carries no elevation, and tests the result against the frame rectangle. On a hit it passes the element itself to the action. That is the wrong geometry: the frame is in section coordinates, and the front-view bounds with a guessed Z offset need not line up with the contours the layer paints. The element is also the wrong object to hand back, since the selection holds contour infos, as a click does. I am going to take the element's entries from _layer.Model.ContourInfos, where SourceModel equals the element. I build the 2D box from their contour points, and on a hit I call the action once for each contour. This also drops the scratch drawing.

Window mode still needs full containment, and the other modes still need anything other than Disjoint. One edge case needs a look: an element with no contours gives an empty point set, so I need to check what BoundingBox2D.CreateFromPoints returns then. The test draws a window frame padded by 1 around the contour's extents. It then expects the broadcast to be exactly the model's id, and clears the selection before the click check.